In the add-client handler, the new customer object is held in a variable called clien, a truncated name that reads like a typo. This matters in a method that compares that object with reloaded entries. It should be renamed to client so the code reads clearly, with no change in behavior.

After the dialog returns OK, the handler builds a Client from the dialog fields, named clien. It sets DOB only when DateTime.TryParse succeeds on dlg.BirthDate, passes the object to cds.AddClient and, if the response is OK, reloads the list. It then walks clients and picks the entry whose FirstName, LastName and CustNumber match clien, assigning it to this.Client. The name is the only problem. It sits right beside the loop variable c and the this.Client property, which makes the matching logic harder to follow than it should be.

I rename it to client everywhere it appears in the method, including the comment explaining that matching is by value rather than by reference. The this.Client property is always written with this., so the local client probably doesn't shadow it in any way that matters, but I'll check that nothing else in the method uses the bare name Client as a member. Behavior stays the same. The existing add-client flow, including selecting the newly added entry after the reload, should work exactly as before, and that is what a test should confirm.